In `Safety.LaunchWizard`, the local variable holding the path to `launch_installed.py` has a name that does not say what it is. It should be named for what it holds, the Python script handed to the runtime, so the launch code reads clearly. Behaviour must not change.

`LaunchWizard` builds two paths under `root`: the embedded `runtime\pythonw.exe` and `launch_installed.py`. It refuses to run if the `.obravik-installer-incomplete` marker exists, calls `NoReparse` on both paths, and then starts pythonw with the quoted script path followed by " install", with `root` as the working directory. The script path is held in a variable called `boot`. That name suggests a boot stage or a bootstrapper executable. What it actually holds is the script argument passed to the interpreter. I want to rename it to `script` so its role next to `python` is obvious.

This is a local rename only. I leave the marker check, the `NoReparse` calls, the `Quote` wrapping, the argument order and `UseShellExecute=false` exactly as they are. The variable is local to the method, so nothing outside it needs to change. The one real risk is missing one of its three uses: the declaration, the `NoReparse` call and the `Quote` call. The compiler would catch a missed use. A test, if one exists, should confirm that the process is still started with pythonw, the argument string `"<root>\launch_installed.py" install`, and `root` as the working directory.